The recent-files list in this window sorts each entry into a date group (Today, Yesterday, a weekday, Last Week, and so on) and a file-type group taken from the registry. This window does that with its own private copy of the logic, and it keeps its own cache of registry descriptions. The shared ribbon utilities probably do the same job. Two copies can drift apart, so the same file could get a different label here than elsewhere in the ribbon. The recent-files list should use the shared grouping, with the same labels, and keep no local copy.

When a recent file is added to mRecentRecords, the window computes two strings for the RecentRecord. One is the time group from GetTimeGroup(fileItem.AccessTime). The other is the file-type group from GetFileTypeGroup(fileItem), which takes the extension with Path.GetExtension and looks it up. GetTimeGroup compares midnight today with midnight of the access date. A difference of 0 days gives "MbToday" and 1 day gives "MbYesterday". Less than today's DayOfWeek number gives the weekday resource. Less than that number plus 7, 14 or 21 gives the last-week, two-weeks and three-weeks-ago resources. A date in the previous calendar month, including December when today is in January, gives "MbLastMonth". Anything else gives "MbOlder". All of these labels come from ComponentManager.Resources. The type lookup opens the extension key under HKEY_CLASSES_ROOT, follows its default value to the ProgID key, and returns that key's default value, or an empty string if it is missing. The result is cached in the instance field fileDescriptionMap.

Nothing here is specific to this window. It is generic grouping of a date and an extension, and there is a shared helper class, Autodesk.Private.Windows.RibbonUtil, that probably offers GetTimeGroup(DateTime) and GetFileTypeGroup(string). The fix is to call those from the place where the record is built. Then I delete the private GetTimeGroup, both GetFileTypeGroup overloads, and fileDescriptionMap, which nothing else in this class uses once they are gone. I leave fileIconMap alone because it serves the icons, not the grouping.

I could keep the private methods as thin wrappers around the shared calls. That would keep an extra layer that only invites someone to add behavior back into it. The FileItem overload only pulled out the extension, so I do that inline with Path.GetExtension(fileItem.PathName) and pass the string straight to the shared method. Calling the shared helper directly makes it clear there is one source of truth.

What I still need to check is whether the shared methods match the local ones. The boundaries must be exactly the same: the strict less-than checks against nDayOfWeek plus 7, 14 and 21, and the January-to-December wrap for last month. The resource keys must be the same, and the empty-string result for unknown extensions must hold. If the shared version differs, the grouping in this list will change visibly. The shared version may also cache statically rather than per window, which is fine or even better, but it should be confirmed. Extensions with no default value, or an empty one, should still produce an empty group and not throw.

After removing the registry code, the Microsoft.Win32 using directive may have no remaining users in this file and could be cleaned up. That needs a look, because other parts of the file may still use Registry. Path is still used, so System.IO stays. No other callers of the removed private methods should exist, since they were private, but I will build to confirm.

A test should give fixed access dates and check the group labels. It should cover today, yesterday, a weekday earlier this week, each of the week buckets just inside and just outside their limits, last month in ordinary months and across January, and older. Another test should check that the file-type group for a registered extension matches the registry description, and that an unknown or empty extension gives an empty string.